The constant that governs how often the server admin tool saves and backs up the world is named as if it controlled a restart interval. Readers get misled about what the three-hour check does. It should be named for the save/backup interval it actually controls.

In ServerAdmin, the constant RestartInterval is set to 3. Its only visible use is the check that compares the time since _lastSaveTime with that number. When more than that many hours have passed, or when Days is above zero, the code updates _lastSaveTime and goes on with the save path. The nearby comment already describes this as a backup interval in hours. The name "Restart" wrongly suggests the server process gets restarted on this schedule, which the lines don't show, so I'm renaming it to SaveInterval.

This is a pure rename. The value stays 3 and the comparison logic stays as it is: strictly greater than, with the Days check still there for long gaps. RestartInterval is private, so nothing outside the class can refer to it. I'll still search the class for other uses before I change it. No behavioral test is needed. The existing timing behavior should simply stay the same, and the build should succeed.